The doc comments in the deck navigation service begin with internal milestone or work-item codes such as "D2.5", "D2.8" and "B4.7", and some mention them mid-sentence as well. These codes mean nothing to anyone reading the code today. They make the summaries harder to read and suggest some external plan that a reader would have to go and find. Please clean these comments so each one describes plainly what the class or method does, with no tracking labels. The technical content, the cross-references and the code behaviour must stay exactly as they are.

The summaries in DeckNavigationService carry planning tags. The class summary opens with "D2.5:", and LastStaticFromHistory's summary opens with "D2.8:". The method that moves every surface of a deck to the same page opens with "B4.7:". GetSurfacesViewing's summary says "D2.5 baseline:" and also has "B4.7:" inside a parenthetical next to the see-reference to DeckService.TargetSurfaces. The explanatory text is already self-contained, so the tags only act as noise. They also go stale once the plan they refer to is forgotten.

I will delete the prefixes and capitalise the first word of what is left, for example "Minimal per-surface deck navigation", "The most recent STATIC…" and "Set EVERY surface…". In GetSurfacesViewing I will drop "baseline" together with its tag, because it only makes sense as a reference to that milestone. The sentence then starts "The (deckId, surfaceId) pairs…". I will keep the parenthetical, but it will hold only the see-reference, and I will reflow the lines so the cref stays well-formed XML doc markup. I am choosing to rewrite the wording in place rather than move the codes into separate remarks, because nothing in the text depends on them.

Edge cases are minor. Every cref and c-tag has to stay intact: AllSurfaces, ExecuteAsync and DeckService.TargetSurfaces. Emphasis like "STATIC", "EVERY" and "SAME" should stay as written. I will not touch any signature or method body. Other files probably carry the same kind of tags. It is still worth searching the codebase for leftover patterns like "D2." or "B4." in comments so the cleanup is consistent.

No behavioural test applies, since only comments change. The real check is that the project still builds with no new XML documentation warnings, which would show the cref references still resolve. The existing navigation tests should pass unchanged, because no logic is affected.